After a command to the controller times out, the controller can still acknowledge it later. That late acknowledge stays pending, and the next command issued through the API treats it as its own: it returns at once and reads the reply area before the controller has handled the new request. The caller then gets stale or half-written results, and every later call stays one reply behind. Each command should wait only for the acknowledge of its own request, so a single timeout does not corrupt later calls. This applies to every command path in the API.

Every command method follows the same sequence. It takes the mutex, writes the request into CmdMemory, seeks back to 0, sets CmdReqEvt, and waits up to 10000 ms on CmdAckEvt, in some places through a cast to RTWaitHandle. On timeout it releases the mutex and returns errTimeout. The comment at that point already notes that the controller may still be working. Nothing clears CmdAckEvt before the next request. A late acknowledge therefore leaves it signalled, and the next WaitOne succeeds at once against a reply area that still holds the old data or is being rewritten.

My fix is to reset CmdAckEvt immediately before CmdReqEvt.Set(). That is the only point where reset order is right. If I reset after Set, I race the controller and can wipe out the real acknowledge, which turns a good call into a false timeout. Resetting only on the timeout path does not help either, because the late acknowledge usually arrives after that path has already returned. With the reset directly before the signal, the wait only counts an acknowledge that came after this request was posted. There is still a small window: a late acknowledge for an earlier request could land between Reset and Set. Closing that fully would need a request sequence number in the protocol, which I am leaving out of scope. I also still need to check that Reset on CmdAckEvt behaves correctly for the RTX64 handle type, since some waits go through RTWaitHandle.

The same pattern appears in many files, so I will apply the reset at every CmdReqEvt.Set() call site, including the unlocked helper paths, and search for any site I missed. A test should fake a controller that acknowledges after the timeout. The test then issues a second command and checks that the command blocks until its own fresh acknowledge and returns the new reply. It should also check that a normal call with no prior timeout still succeeds.